With a script of several lines, the old-format AVI file's insertDrop60 and insertDrop120 build a frame layout that differs from the new-format file's layout for the same script. Both formats should produce the identical drop-frame pattern, so old files play correctly at the higher rate.

In the old-format path, the frame just before the next script entry pads with DropFrame while k <= scriptRev.sourceFrame * 2. That bound ignores frameDelay, yet the test that picks this frame already offsets by it: rev.getFrameNumber = scriptRev.outputFrame + frameDelay - 1. The padding should therefore stop once k reaches the doubled source frame plus frameDelay, using a strict less-than. In another branch, the code also does curSize += 1 alongside k += 1. The comment says frames between entries get curSize drops, so that increment probably grows the per-frame drop count past its intended value and drifts the layout after each entry. I keep the k increment and drop the curSize bump. I am not rewriting the old path to copy the new one; I only want these two counts to line up.

The tests should run the same two-line script through AVIFile and AVIFileNew and assert the same layout string for each: "FDFDFDFDFDFDDFDFDDFDFDD 60000/1001" and "FDDDFDDDFDDDFDDDFDDDDFDDDDFDDDDFDDDDFDDDDFDDDD 120000/1001". The one-line 60 case, where the last line still applies, should now check for exactly 20 video frames instead of just more than 10.